Every caller of the registration helper in the account tests passes a freshly constructed Browser, so each call site repeats the same boilerplate and gives a misleading hint that a signed-in or reused browser could be handed in. Registration in these tests is always meant to happen as a brand-new visitor with no cookies. The helper should guarantee that on its own, and call sites should only supply the user name and the query string. The goal is shorter, clearer tests, and no chance of a future test registering from a browser that already has state.

The Register helper currently takes a Browser, a user name and a query string. It calls Get on "Account/Register.aspx" plus the query, then Post with the wizard fields and returns the result. Every call site passes `new Browser()`. That covers RegisterSignsInAndReturns, RegisterRefusesNonLocalReturnUrl, both calls in RegisterRefusesTakenName, LogInChecksThePassword, the change-password test and LogOutThroughTheMaster. None of them passes a browser that already has history or cookies. So the parameter carries no information and only adds noise.

The risk is small but real. A later test could hand in a browser that is already signed in. Register.aspx might then redirect or behave differently, and the assertions about Redirects and SignedIn would be testing something other than a new visitor's registration. The tests assume a fresh visitor, and the helper should make that true itself. I'm not relying on every caller remembering to do it.

I'll drop the browser parameter and have the helper build its own Browser, chaining Get and Post on it. That matches how LogIn already seems to be called with only a user name and password. I'd rather remove the parameter than keep an optional one that defaults to a new browser, because no caller needs the other path. Keeping the option would preserve exactly the ambiguity I want gone. The doc comment should say the helper registers as a new visitor so the guarantee is visible. Chaining works because Get returns the Browser, as the existing `new Browser().Get(...)` usage in the change-password test shows. The return value stays the browser after the post, so callers that keep going stay valid: the change-password test chains Get and Post, and the logout test calls Click.

For edge cases, RegisterRefusesTakenName registers the same name twice. It needs the second attempt to come from a separate visitor so the failure is caused by the taken name and not by an existing session. Creating a new browser inside the helper keeps that behaviour, exactly as the explicit `new Browser()` did. The first call there and the one in LogInChecksThePassword ignore the returned browser, which is still fine.

Nothing outside this test file calls Register, since it is private static. The only other change is updating each call site to the two-argument form. No new test is needed; the existing assertions keep pinning the behaviour. Those are the redirect targets for local and non-local ReturnUrl values, SignedIn after registration, the "Please enter a different user name." message for a taken name, and the signed-in flows that follow. They should all pass unchanged, and that shows the refactor preserved the behaviour.